The prisoner spawning script is cluttered with fully qualified Unity names. It spells out `UnityEngine.Object.Instantiate` for prisoners and police, and `UnityEngine.NavMeshAgent` when it sets agent speeds, even though the namespace is already in scope and the class inherits from MonoBehaviour. This makes the long spawn lines harder to read and does not match the rest of the project, which is being tidied in the same way. The wanted outcome is shorter, consistent references with exactly the same spawning, radar registration and speed behaviour as today.

Right now `GeneratePrisoners` creates each prisoner with `UnityEngine.Object.Instantiate(this.prisoner, this.positionPrisoners, this.rotationPrisoner)` and each police officer with the same qualified call. The police call is already a very long line because of the nested `Random.Range` arithmetic around `ReferenceObject[referenceIndex]`. Later in the file it sets `Gangster`'s speed to 6f and the prefab's speed to `prisonerSpeed`, both through `GetComponent<UnityEngine.NavMeshAgent>()`. None of this qualification is needed. `GeneratePrisoners` derives from MonoBehaviour, so the static `Instantiate` it inherits from Object can be called unqualified. `NavMeshAgent` resolves through `using UnityEngine`, which the file probably has; I should confirm that before relying on it.

I'm only removing the redundant prefixes and keeping everything else as it is: the `as GameObject` casts, the array handling, and the calls to `Radar.createRadarObjects`. I'm deliberately leaving `UnityEngine.Random.Range` qualified. If the file also imports `System`, a bare `Random` would be ambiguous between the two namespaces, so stripping that prefix is not the same kind of harmless cleanup.

There are a few things to check first. If `GeneratePrisoners` or a base class between it and MonoBehaviour declares its own `Instantiate`, the bare call would bind to that method instead. Likewise, any other type named `NavMeshAgent` in scope would change what `GetComponent` looks up. I'll search the project for both. The same tidy-up is happening in `NavAgentMove`, where the field type and its `GetComponent` call drop the qualifier. A few unrelated cosmetic fixes elsewhere, such as the redundant `.gameObject` before `transform.FindChild` and renaming the unclear `CoinSS` static in `LevelSelection`, go along with it. That rename only compiles if every use of the old name is updated too.

Verification is mostly that the project compiles with no new ambiguity errors. I also need to confirm at runtime that prisoners and police still spawn at the same positions and get registered with the radar. The Gangster agent's speed must still become 6f, and each prisoner's speed must still come from `Random.Range(2,4)`.